With one-line-at-a-time or one-step-at-a-time playback on, the dialog never moves on. When a wait is triggered and playback returns to finding the next line, it goes straight back into the same wait. It should advance to the next line or step instead, so stepped dialogs can be played through.

In goToStepState, the FindNextLine case checks oneLineAtATime first and, if it is set, always switches to WaitTriggerNextLine. Further down, in the branch that moves to a new step, oneStepAtATime always switches to WaitTriggerNextStep. A trigger that ends either wait probably sends the state back to FindNextLine, so the player goes right back into the wait. That is an endless cycle. The cause is that FindNextLine has no way to tell a fresh arrival from a return out of a wait.

The smallest fix is to remember the outgoing state before stepState is overwritten and let FindNextLine skip the wait when it comes from one. A separate "already waited" flag would also work, but it would have to be reset in several places. The line check should skip for both wait states, since a step-wait return must not stop again at the line gate. The step check needs to skip only for WaitTriggerNextStep. I should confirm that the triggers really do route back through FindNextLine. A test should show that each trigger advances exactly one line or step and that the next one waits again.